Several parameter-editing controls in the data analysis UI, including the plot display settings panel, read their captions and validation messages through a bare `Resources` reference. That name does not reliably point at this project's own string resources. The affected text covers the grid and title check boxes, the font labels, the "all plot windows" group box, the font size warnings and tooltips, and the original-value text behind the change icons. Every one of these strings should come explicitly from the project's own resource class, in this control and the others like it, so the controls build and show the intended localized text.

Right now the plot display control sets its captions from unqualified `Resources` members. These are `PlotDisplayControl_DisplayBckGrid`, `PlotDisplayControl_FontStyle`, `PlotDisplayControl_FontSize` and `PlotDisplayControl_AllPlotWindows`. The title check box is the exception, since it takes the parameter's `DisplayName`. When it checks for changes, it picks `Resources.Checked` or `Resources.Unchecked` as the original value for the grid and title check boxes and passes that to `UIControlUtilities.CheckForChangedParamAndSetIcon`. The font size validation builds its warning text and tooltip from `Resources.Value_must_be`, `Resources.Is_not_a_valid_value` and `Resources.Empty`. That validation appears once in the validating path and again in a second handler that restores the stored value.

The trouble is name resolution. A bare `Resources` inside `Agilent.MassSpectrometry.DataAnalysis` binds to whatever type of that name is in scope. The project's generated resource class probably lives one level down, under a `Properties` namespace. So the bare name either fails to resolve or, worse, reaches some other `Resources` type brought in through a using directive. Writing `Properties.Resources` resolves through the enclosing namespace to the project's own class and leaves no ambiguity.

One option is a using directive or alias at the top of each file. But if another `Resources` type is already visible, another using only adds to the ambiguity, and an alias hides the link at each call site. Another option is to change the namespace the resource generator emits into. That touches every consumer and the designer files, and regenerating could undo it. Qualifying each reference is wordier, but it is local and explicit, so I'll do that. The same edit applies to the peak spectrum extract control, the chromatogram plot settings control and the relative/absolute check box control. Those use `DeconvolutionCntrl_FeildCanNotBlank`, `MsgMinMax`, `str_PrecDigitLimit`, `ValueChangedOriginalValue_0` and many caption keys, and other controls probably need it too. I'll search the project for any bare `Resources.` that remains so none is missed.

Each key has to exist in the project's own resource class. If one lives only in the other `Resources` type, qualifying it just moves the compile error, and I'd have to add the string rather than drop the reference. The format strings also matter. `Value_must_be` and `Is_not_a_valid_value` are each passed a single argument, so their placeholders in the project resources must match, or `string.Format` will throw at run time when the user enters a bad font size. `Checked` and `Unchecked` feed the change tooltip as the original value, so their wording should read sensibly there.

Field initializers such as `m_BlankStringErr` and `m_PrecDigitLimitStr` run before the constructor body. Qualifying them changes only which class is read, not when, so that timing stays the same. The doubled semicolon after the `tmp3` assignment does no harm, and I'll leave it alone.

For checks, a clean build is the first test. Beyond that, a UI or unit test should confirm that the plot display control's grid check box, font labels and group box show the project's strings. An invalid font size should set a warning and tooltip that join the "not a valid value" text, with the entered value, to the "value must be" text carrying the limit string. An empty entry should substitute the `Empty` text. When the grid or title setting differs from the original, the change icon's tooltip should carry the checked or unchecked wording.